The game's test suite names every test after a numbered job, from Job01 to Job18, and its class summary says it plays "each job". Those numbers mean nothing to someone reading a test report, and they suggest an order the tests do not depend on. Each test name and the class description should simply say which part of the game is checked and what it should do. Test behaviour and assertions stay exactly as they are; only how the tests present themselves changes.

The GameTests class is a set of xunit Facts. Each one drives the example's scenes through a small command runner: loading scenes, clicking components, setting prefs, waiting. Then it checks the results. Every method name starts with a prefix from Job01_ to Job18_, followed by a readable description such as SplashInitialisesAdsThenLoadsMainMenuAfterOneSecond or InLevelSettingsStopAndRestore. The XML summary on the class says it "plays each job through the example's commands". The test bodies themselves are fine.

The problem is only in naming. The JobNN_ prefix ties every test to a numbered list that is not part of the code, so in a runner's output or a failure message the number adds noise and hides the part that matters. The numbering also hints at a sequence. Nothing here relies on one: each test sets up its own state with Run("load ..."), and the assembly-level CollectionBehavior that disables parallelization is what keeps scene-manager state from clashing, not the names. Whatever order xunit chooses to run the methods in, it should not matter. Dropping the prefix lets each name describe the behaviour directly.

I could keep the method names and add DisplayName to each Fact, or group the tests into nested classes per scene. DisplayName would leave two names for every test, one in code and one in reports, and they would drift. Nested classes would move a lot of code for no gain in what is tested. A plain rename of the eighteen methods is the smallest change that fixes what readers see. I reword the summary at the same time, to "each part of the game", so the class no longer talks about jobs either.

Edge cases are few. Once the prefixes go, the remaining names must still be unique within the class. I check that no two descriptions are the same; they are all distinct, from SplashInitialisesAdsThenLoadsMainMenuAfterOneSecond to InLevelSettingsStopAndRestore. Some names contain numbers that belong to the behaviour, such as HudCountsDownFrom1640WithDamageAndMusic and WatchedRewardedVideoAddsTwoHundredAndSaves. Those stay, since they describe what is checked rather than a position in a list. I do not touch the test bodies, the Run command strings, or the helpers such as Get, Obj, On, Text and Scene.

Other places may refer to these tests by name. A CI filter, a run script, or notes that mention Job05 or a fully qualified method name would silently match nothing after the rename. I still need to search the project for "Job" followed by digits, and for the old method names, and update anything that filters on them. No other code file should need changes, since test methods are not called from elsewhere.

Verification is simple because behaviour must not move. The suite should still discover the same eighteen tests under the new names, with none lost to a duplicate or a typo, and all of them should pass or fail exactly as before. The assertions stay untouched, so they keep pinning down the same things: scene transitions, banner handling, the quit dialog, store URLs, score saving, audio toggles, language selection, level unlocking and pause and settings state. The only thing to confirm is that the runner output now reads as plain descriptions of game behaviour.